The participant server flow file no longer compiles. It imports Config as if it were a namespace, although it is a class. It also names CustomEvent, MethodInfo and Return, which now match more than one imported type. The server should build again, with each name still meaning the type it meant before.

The file imports SourceCode.EventBus.Utils.Config with a plain namespace using. Config is a class in SourceCode.EventBus.Utils, so the compiler rejects that using. I am changing it to a using static directive. That brings Config's static members and nested types into scope, so unqualified calls like GetConnectionString should resolve. Any Config.-qualified uses in this file still need a look to confirm they resolve.

The other break is name ambiguity. A CustomEvent now exists in SourceCode.EventBus.Common as well as in Authoring. MethodInfo and Return probably clash with types in the imported Utils.Reflection and Mapping namespaces. I am adding explicit aliases: CustomEvent to Authoring.CustomEvent, MethodInfo to System.Reflection.MethodInfo, and Return to Mapping.Common.Return. This keeps the existing references unchanged instead of fully qualifying every use. The server entry file gets the same CustomEvent and MethodInfo aliases. The check that matters is that the server project builds and that the flow logic still binds to the Authoring and System.Reflection types.